Some CodeBreaker save files leave the save folder's mode and creation/modification times as zeros in their header. When such a save is imported and then exported as a PSU, the folder comes out without a valid directory mode or real timestamps. It should come out as an ordinary save folder with real times, so other tools accept it.

Today the CodeBreaker reader copies the folder's Created and Modified from offsets 52 and 60 of the header, and its Mode from offset 76, without checking them. A header that holds zeros there gives a folder entry with mode 0 and zero times, and the PSU export copies that entry as is. My plan is to leave the bytes alone when they look right and fill in defaults when they don't. If the mode lacks either the exists bit or the directory bit, I use constModeDir. I slice each time only when its eight bytes are non-zero, so otherwise the entry keeps its own default, which is probably the current time. I won't try to rebuild a partly set mode bit by bit. Treating anything other than an existing directory as an ordinary save folder is simpler, and it matches what such headers mean.

In the test, the builder for a CodeBreaker file currently writes Tod(1), Tod(2), a reserved gap, 0x8427 and padding. I'll replace all of that with 40 zero bytes to stand for these files. After exportAllPSU, the test should check that the first 16-bit word of the PSU is 0x8427 and that the 64-bit values at 0x08 and 0x18 are non-zero. It shouldn't check exact times, since those come from the clock.